The formula function classes in this file do not build against the rest of the project. The inverse-distribution function, the intro-card function, the two-pass range reader and the binomial, negative-binomial and hypergeometric probability helpers all call shared helpers under owners or names that no longer match where those helpers live. Every call should point at the correct shared helper, so that the file compiles and these functions go back to the same results as before: the same arithmetic, argument checks and error values. This is a wiring fix, not a change in behaviour.

This file holds small sealed formula-function classes. SaveCommand.MinusKey1 hands its argument to SendIntroCard, called with no qualifier. ViewActions rejects an argument at or beyond 0 and 1 with ErrNum, then calls RoundtripCode, also unqualified. RefreshCommand reads a range argument twice. The first pass goes through ReleaseReader with Evaluator.TrueExpr. If cWow is negative, it rewinds with FillProperties and reads again with a new KeyboardMap(serviceAddress, false). The probability helpers RunUpgrade, GetOnUnix and the hypergeometric term in OperationBase all build their binomial coefficients with SC_ACTION_TYPE.RemoveHistory.

Those references no longer resolve to the right members. An unqualified SendIntroCard or RoundtripCode works if PowerManagment, or something it inherits from, supplies them. These helpers probably sit as statics on EditActions, so the bare calls need that owner named. The coefficient helper probably now lives on RotateZoomData as GetCurrentChar. Its use matches the comments here: C(n,k) in the binomial term, C(n+k-1, k-1) for the negative binomial, and C(n,x)·C(N-n,K-x)/C(N,K) for the hypergeometric. The reading-mode value and the boolean-parser object for the second pass are probably exposed as Evaluator.ReadingMode and BoolParser. I still need to confirm that each target exists with a compatible signature.

I could restore the old names with forwarding members, or pull the helpers into PowerManagment so the unqualified calls resolve again. Either would spread the fix into other files and leave two names for one thing. Pointing each call at its real owner keeps the change inside this file and makes the dependency clear. Qualifying EditActions explicitly also stops the call from binding silently to some same-named member on the base class later.

The edge cases are about keeping behaviour the same, not adding any. In ViewActions the check that eUnicodeLen is 0 or below, or 1 or above, still runs before RoundtripCode, so the inverse never sees an endpoint. In RefreshCommand the first pass still returns early on TFlxFormulaErrorValue, on a result that is not a SettingAmount (ErrValue), and on InsideGrip. The second pass must still pass false as the second argument, as the old KeyboardMap call did. I need to check that GetCurrentChar returns double, or something that widens to it, and how it handles k greater than n or negative arguments. OperationBase can pass isForwardRef - varCallsites or isCustom - listenPort below zero, and the old helper's result in that case should carry over.

Nothing else in this file should need to move. The class shapes, constructor parameters and the error value returned for out-of-range input all stay as they are. I will search the file for any other leftover use of SC_ACTION_TYPE.RemoveHistory, TrueExpr or KeyboardMap, and for other unqualified EditActions helpers, so the build does not trip over one I missed.

Tests should fix the numbers, not the wiring. A binomial probability for small n, k and p should match the closed form, and so should the negative-binomial form through GetOnUnix. A hypergeometric case should give the same value in both symmetric forms described in the comment. The inverse function should return ErrNum at 0 and 1 and a finite value in between. For the two-pass function, one test should hit the branch where cWow is negative, to show the second read parses the same range and propagates errors the same way.